When loading the MAME data fails or is cancelled, the processing dialog never closes and the wait cursor stays on, so the main window is left blocked. The completion handler counts on the worker handing its argument dictionary back as the result, and a failed load has no result. The dialog should close and the cursor return to normal whatever the outcome of the load. A failure should leave a trace in the log instead of vanishing, and the processing form should be released once the dialog ends.

Right now the load routine subscribes OnLoadMAMEDataCompleted to MAMEData.LoadMAMEDataCompleted and starts the load with an args dictionary. It then blocks on frmProcessing.ShowDialog. The handler casts e.Result back to that dictionary to find "[CONTROL]" and "[FORM_PROCESSING]", closes the form and resets the cursor. A worker that throws or is cancelled has no usable Result, so the cast or the lookup fails before Close is reached, and ShowDialog never returns. The existing comment already says the worker has to hand the args back as its result, and that is exactly the weak point.

The caller already holds the dictionary, so I close over args in a lambda and pass it to the handler as an extra parameter. The handler then no longer reads e.Result at all. I prefer this to patching the worker so that it always sets Result, because an exception bypasses that too. The sibling image and profile generators are getting the same lambda treatment, so the pattern stays the same across them. After Close and the cursor reset, I log e.Error through Dorsarix.Tools.LogFile.WriteLine when it is non-null, so a failure is no longer silent. Once ShowDialog returns I dispose frmProcessing, because a modal form is not disposed on close. The existing caveat remains: every call adds handlers again, so a second call fires them twice. The comment should say "the handlers" now.

A test should make the load fail and then check that the dialog closes within a watchdog period rather than hanging, and that the error is logged. The profiles generator test does much the same for its own path.